The COM interop interface for the CommandBars control declares only methods. The last one is AddCustomBar. It has none of the control's properties. Code written against this interface cannot read or set things like the visual theme, icons, scale mode or right-to-left layout. It also cannot reach the count, the indexed bars, the active menu bar, the key bindings, the options, the status bar, the paint manager, the context menus or the recent file list. Those properties should be on the interface with their existing dispatch IDs, so callers can use them directly instead of falling back to late binding.

Right now the interface in the XtremeCommandBars namespace ends with AddCustomBar at DispId 66, and every member before it is a method. The control's COM dispatch interface exposes many more members as properties. Because the managed declaration omits them, a caller holding this interface type has no compile-time access to VisualTheme, Icons, Count, the default indexer and the rest. That is the whole gap: the members are missing from the declaration, and the behaviour of anything already there is fine.

The fix is to declare them as properties on this interface, each tagged with DispIdAttribute matching the control's dispatch IDs. VisualTheme is 5, Icons 29, ScaleMode 30 and RightToLeft 46, and those four are read-write. The rest are read-only: Count is 1, the indexer is 0, ActiveMenuBar 4, KeyBindings 10, Options 12, TabWorkspace 22, StatusBar 25, DesignerControls 27, MessageBar 28, GlobalSettings 33, CustomizedControl 40, ToolTipContext 42, TrackingMode 43, FocusedCommandBar 44, Actions 54, PaintManager 55, ContextMenus 61 and RecentFileList 64. The indexer gets DispId 0 so it maps to the dispatch default member.

The existing methods carry MethodImplAttribute with PreserveSig and InternalCall plus explicit MarshalAs. I could match that style on each accessor, but I'll keep the properties plain with just DispIdAttribute. They return either COM interfaces, enums, int or bool, and default marshalling handles those fine. The same property set is being declared on the class wrappers in the other files, so the names, types and IDs have to match there exactly or the class won't line up with the interface.

One thing to be careful of is that another declaration of _DCommandBars also carries IsAllCaps (69) and IsAllowFrameTransparency (71). Whether this interface should get them too depends on whether it declares AllowFrameTransparency at 70, and that still needs a look. I'll stick to the members I know this interface's consumers expect. I also need to check that none of the new IDs clash with a method ID already used higher up in this interface, and that all the returned types (ImageManagerIcons, CommandBarActions, RecentFileList and so on) resolve in this namespace.

For testing, a reflection check can confirm that each property exists on the interface with the right getter and setter and the right DispIdAttribute value. A check against the live control can then read Count and index item 0, and round-trip VisualTheme and RightToLeft, to confirm the dispatch IDs really bind.